Several local variables in the music-database code have names that are unclear or say the wrong thing, which makes the logic hard to follow and easy to break. The flag set when the user agrees to copy the existing database into a new folder is called destFolderMissing. The per-track inclusion flag, the "album qualifies" flag, the titled-artists string and the lowered last-folder name in disc detection have opaque names. I want each name to say what the value means, so that database initialisation, track collation and folder-type detection read clearly. Behaviour must not change at all.

In initDb there is a boolean that starts false. It becomes true only when the user answers Yes to "Would you like to copy this database to the new … database?". Every later check is a negation of it: when it is false, the code creates a fresh musicDatabase and cacheDatabase, and when it is true, it keeps the loaded ones so they can be written to the new location. The name destFolderMissing describes neither the question nor the choice. Someone reading "if (!destFolderMissing)" would think it tests the file system. I will call it copyToNewFolder. I will keep its meaning and polarity exactly as they are, so every existing negation still reads correctly. Flipping the sense might look tidier, but it would mean rewriting each condition and adds risk for no gain.

The collation loop over musicDatabase.Track.Rows sets a flag to true for each row. It then clears the flag if the drive is not in the drives list, if the file extension is in excluded_filetypes, or if the row is not Selected. Only rows that still carry the flag become Tracks. pantSpeMusic gives no hint of any of this, so it becomes includeTrack. The later album pass is similar. biealbum is true only when the album meets the qualification rule and also has a non-empty Name. It decides Albums versus OtherAlbums in every grouping: artist, genre, composer, conductor, band, soloist, month and year. albiartur is simply a.TitledArtists, and it feeds the compilation test and the ArtistMatch check for AlsoContributedTo. These become qualifies and titledArtists, which also fit the wording of the comments around them.

The folder-type code compares r.LastFolder.ToLower() with a long run of prefixes: disk, disc, cd and vol, each followed by a space or a digit from 0 to 9. On a match it sets CollateType to 2. The variable zz appears dozens of times in that condition, so I will rename it lastFolder throughout. I am tempted to collapse the chain into a loop or a pattern match. That would be a separate, behaviour-affecting refactor, though, and the aim here is names only, so the chain stays as it is.

Because every rename is local, the main hazard is a clash. Before settling on each name I need to check the enclosing method for an existing local, parameter or field with the same name. copyToNewFolder, includeTrack, qualifies, titledArtists and lastFolder must not shadow anything or be shadowed, particularly inside the nested try blocks and the per-group loops. Each old identifier also has to be replaced at every use. A missed use fails to compile, which is the outcome I want, since it surfaces immediately. I should also search for stray mentions in comments or debug strings. The comments near the code already speak of "qualifying" albums and the Selected flag, so they need no change.

The same kind of cleanup probably applies in nearby code, such as out-variable names passed to the last.fm lookups and font variables whose names appear swapped. I will look at those callers too, because a name that misstates what it holds is the same problem there. In every case the value passed and its position stay the same.

A test should pin down that nothing observable moves. That means the same tracks included under drive, filetype and Selected filtering, and the same albums in Albums versus OtherAlbums for every group. It also means the same Compilation category when the titled artist is empty or NoArtistGroupName, and CollateType 2 for folders such as "cd1" or "disc ". Initialisation should still start empty on No and preserve the data on Yes.